The file/folder chooser only knows two kinds of selection: a plain file or a folder. Callers that need to pick a save location, a file to open, a file to read in, or a file on a memory card or USB have no way to say so. They need their own selection kinds, each showing the matching dialog.

Right now the ChoceType enum has only File = 0 and Folder = 1. The switch on FileChoice opens an OpenFileDialog, seeded from m_Prm.FileName, for File. For Folder and anything else it falls through to the FolderBrowserDialog. The screens being added, probably the job and data input/output ones, want to tell the chooser why it is being opened. So I am adding FileSave, Open, Input and CF as explicit values, numbered 2 to 5 after the existing ones so stored or passed integers keep their meaning.

For now none of these needs new dialog behaviour. Open, Input and CF share the file branch. FileSave joins Folder in the folder branch, since a save target here is a folder. I considered a separate SaveFileDialog branch, but that would change what the callers get.

Tests should check that each new value reaches the expected dialog type, and that File and Folder behave exactly as before.